The map never actually moves. Going to an island only records which island was picked, so the view stays where it started. The art loaders measure distance from that start, which means island 3 never gets its art. The islands also show nothing about their state. Being open or closed is tracked, but no sprite shows it.

The map should scroll to the island it goes to, smoothly when asked. Only that island should load its art, and art the map moves away from should be dropped. Each island should visibly show open or closed, and `show` should report it.

Today `MapViewController.Awake` builds one bare GameObject per entry of `Configuration.GetAllIslands()` and attaches an `IslandViewController` to it. Nothing else sits under those islands, so they have no sprite and no link to the art pieces the prefab holds. `MoveToIsland` only stores `CurrentIslandId` and fires the callback. `SetMapBlockPosition` only stores a float. On the island side, `UpdateView` sets an `IsOpen` bool and `AnimateLevelViewWithId` records an id. Nothing is drawn from any of these. Since the map's transform never changes, the art loaders always measure from the map's start. That is why, with the old reaction path of 15, island 3 at y 20 stays bare.

I'll take the island views from the prefab's children instead of generating them. I skip any child without the component, so the art pieces and the sea can sit beside them. This lets each island carry its own key, a state sprite, and open and closed sprite names as serialized fields, with its art piece underneath it. A generated object can't have those set up in the scene. The scene setup then creates the islands 10 units apart, wires those fields, and parents each art piece to its island. Because the map now brings the target island to y 0, the reaction path drops to 5, so only the island stood on shows its art. The sea keeps 15.

`MoveToIsland` finds the view by `IslandKey` and shifts the map in y by that island's world y, leaving x and z alone. If no view matches, the offset is zero and the map stays put, but the callback still fires. A non-smooth move jumps straight there. A smooth move lerps over half a second using `Time.deltaTime` and then snaps exactly to the target before calling back, so rounding never leaves it short. The manager binds `Island` after the map is built, so the island view refreshes itself in `Start`. `UpdateView` leaves the sprite untouched while `Island` is null. The map isn't dragged by the player, so the block position has nothing to limit and the method becomes empty. Dropping `CurrentIslandId`, `MapBlockPosition`, `IsOpen` and `AnimatedLevelId` means I still need to check that nothing else reads them.

The test should start from a save with islands 1 to 3 open. It should check that the map opens on island 3, that `show` lists the islands as open, and that only island 3 has its ground. Then it goes to island 2 and checks that island 2's ground loads while island 3's is dropped through UnloadUnusedAssets. The sea stays loaded, and no errors appear. The shop test should also assert that island 3 shows closed before the purchase and open after it.